The X09 debug-page test covers NativeECom's API Proxy only through Account Details, whose request the server answers with an error. Nothing checks what happens when the proxy is pointed at an endpoint the server does not serve. The debug panel offers a button for exactly that case. The test should press it and confirm that the game reports the failed web request for the invalid path, so that the proxy's handling of a refused endpoint is covered alongside the account query.

Today the test logs in as a developer, opens the debug panel and clicks NativeECom/API Proxy/Account Details. It waits for "WebRequest ecom/1/shop/1/account failed" and later asserts the full line, including the 404 and the "account not linked" body. After that it moves on to UserCentrics, age verification and the rest. The proxy's Get Invalid Endpoint button is never pressed, so the test does not notice if the request for a nonexistent path stops being sent or stops being reported.

I'll click NativeECom/API Proxy/Get Invalid Endpoint right after the account query, while the panel is already open. Then I'll wait with SeenAsync for "WebRequest ecom/1/shop/1/invalid failed" before sending the next click, so the steps stay ordered and the next command doesn't race the request. I'm placing it between the two existing steps because that keeps the ecom checks together and needs no extra navigation. I'm not adding a separate test for it, since that would repeat the login and panel opening for one click.

In the final assertions I'll pin only "WebRequest ecom/1/shop/1/invalid failed: 404". I won't pin a response body: unlike the account endpoint, the server's reply for an unknown path probably has no stable error text worth locking in. The summary comment on the class should also say that the invalid endpoint is refused, so it still matches what the test exercises. I need to confirm that the button's label really is "Get Invalid Endpoint" and that it requests the "invalid" path under ecom/1/shop/1.